The chat and objectives panel sizes its background, colliders and chat log with bare numbers (412, 21, 10, 163, 318, and starting values 15, 120, 428, 51). Named constants for most of these already exist, but the layout code ignores them, so it only stays correct if both places are edited together. A tweak to the panel width or padding can quietly leave colliders or the touch area out of step with what is drawn. The panel should look and behave exactly as it does now, but each dimension should come from one place. The same cleanup applies to the fixed commander-slot count in the HUD commanders bar.

Right now the layout routine for the chat panel works out two heights, num for the expanded state and num2 for fullscreen. It sets the background heights, then adds a lift of 10 to both. It then fills in the tween endpoints for the background collider, the chat log background and the chat log touch area. Each of these uses literal numbers. The background collider size uses 412 for the width, and its center Y is half the height plus 21. The chat log heights are the panel heights minus 163, and the touch area width is 318. The instance fields SCREEN_HEIGHT_UNAVAILABLE_MOBILE_CHAT_INPUT, _HIGH_CHAT, _LOW_CHAT and SHADOW_PADDING_TOP also start from the literals 15, 120, 428 and 51, even though ORIGINAL_SHADOW_PADDING_TOP = 51 sits right above them.

The comments in this routine already name most of these numbers: Y_OFFSET_FOR_CONTENTS for the 10, PADDING_FOR_BOX_COL_CENTER for the 21, BACKGROUND_WIDTH for the 412, and CHAT_SPACE_UNAVAILABLE_IN_WINDOW for the 163. So the real problem is drift. A constant and its copy can disagree, and nothing catches it. The mutable fields have the same trouble. They exist so they can be changed at runtime and reset, which only makes sense if they start from the ORIGINAL_* constants and not from repeated literals.

My fix is to initialise the mutable fields from the matching ORIGINAL_* constants. The lift, the collider center padding, the background width, the chat space offset and the touch area width all get their named constants too. The ORIGINAL_SCREEN_HEIGHT_UNAVAILABLE_* values and a chat area width constant for 318 probably already exist, but I need to confirm that. I also need to confirm that each one holds the value it replaces: 15, 120, 428, 10, 21, 412, 163 and 318. Otherwise this stops being a no-behaviour-change cleanup. I considered deriving values, for example computing the 206 center from BACKGROUND_WIDTH / 2. I am not doing that for the 206 and 159 centers in this pass. Keeping the change to direct one-for-one swaps makes it easy to check and keeps the arithmetic the same.

The types need care. The expression num / 2 + 21 is integer division followed by an integer add. If PADDING_FOR_BOX_COL_CENTER is an int, the result is identical. If it is a float, only the add changes, because the halving is still integer, and the Vector3 takes a float either way. BACKGROUND_WIDTH and the chat area width go straight into Vector3 arguments, where int or float both work. The increment of num and num2 has to stay an integer add, so Y_OFFSET_FOR_CONTENTS needs to be an int. If it were a float, the compound assignment would not compile. I also have to keep the increment where it is. As the comment says, moving it earlier would make the backgrounds 10 units taller.

The commanders bar gets the same treatment. Its serialized _commandersArr is allocated with a literal 6, and it should use COMMANDERS_SIZE, which I still need to confirm equals 6. Because the field is serialized, existing scenes and prefabs keep whatever length they already store. The initializer only matters for fresh instances, so this is purely for consistency.

A test should pin down that the computed tween endpoints do not change. The comments give concrete checks. With num = 350, the background collider center Y should be 196 and num4 should be 187. The collider widths should stay 412 and the touch area widths 318. The four mutable fields should start at 15, 120, 428 and 51, and should still equal their ORIGINAL_* constants after a reset.